Two rough edges in how additional application files are handled. First, passing an unrecognized base target path to ⎕WRE produces a DOMAIN ERROR that names ⎕CPC, which misleads users about where the error came from. Second, when no additional files exist, asking for the ADDNLAPPFILES property should give a properly empty 0×5 matrix with a sensible prototype. Both need tests.

The code that parses each row of an ADDNLAPPFILES value switches on the base target path. Its default case throws a DomainError whose message starts "⎕CPC: Base Target Path:", even though the path I'm testing reaches it through 'PropValue' ⎕WRE 'ADDNLAPPFILES'. That text should read "⎕WRE: Base Target Path:" so the message matches the existing unknown-property error, which already says "⎕WRE: Action PropValue: Property Name:". Whether a ⎕CPC caller also reaches this code and would now see ⎕WRE in the message still needs a look. On the output side, the builder allocates a DT.NESTED array of shape Count×5 and fills it row by row. With zero files there is nothing to fill, so the prototype is probably not meaningful. I'll return early with Aval.MakeEmpty([0, 5]) and an empty character vector as prototype, since the path columns are strings.

For tests, I'll turn the existing unknown-property Fact into a Theory. It will keep the 'Nope' case and add a 1 5⍴ row whose base path is 'Bad', asserting the message starts with "DOMAIN ERROR: ⎕WRE: Base Target Path: Bad". A separate Fact runs 'New' ⎕CPC '' and checks that ⍴ of the ADDNLAPPFILES property is 0 5.